In the Excel report export, the local variable holding the package rule that matches each result is called `r2`. The name says nothing about what it holds, and it appears twice inside a very long row-building line, which makes that line hard to review. Rename it so it clearly means "the rule matched to this result". The exported workbook must stay exactly the same. This is part of a wider tidy-up that replaces cryptic local names in the measure resolvers with descriptive ones.

Today the loop in ExcelReport looks up the rule with `archive.Package.Rules.FirstOrDefault` by matching both `RuleId` and `Version` against the result. It stores the match in `r2`. Then it reads `r2?.Title` and `r2?.LawReference` into the row array. A result with no matching rule still gets a row, and the null-conditional plus `??""` leaves the title and law reference cells empty. The name `r2` hints at some other `r`, which I think is misleading, because `result` is the only related variable nearby.

I'm renaming it to `rule` and touching nothing else. The lookup predicate, the column order, the "R" invariant-culture formatting of measurement values, the text-value fallback and the null handling all stay the same. I considered splitting the long `rows.Add` line or pulling the lookup into a helper, but that would make the rename harder to review and could slip in an accidental column change. A pure rename keeps this change obviously behavior-neutral. The same goes for the companion renames elsewhere: `first` becomes `applicableMaps` in the measure resolver, `b` becomes `result` in FloorEgress, and `value` becomes `result` in the north-daylight calculator.

I need to rename both uses in the same statement, or the code won't compile. I also need to check that `rule` doesn't shadow anything in the enclosing method. It must not collide with the lambda parameter `x` either. A test should export a run where one result matches a package rule and one matches no rule. It should check that the title and law-reference cells are filled for the first result and empty for the second, with the other columns unchanged.